In this SIL test popup, the result slide checks with command 1 that communication has come back. If that check fails, the status text says the response failed, but the row's status cell still shows whatever Positive or Negative was picked when the slide loaded, so a failed check can sit next to a Positive cell. Also, a "command not implemented" answer (code -2) shows the wrong response text. A failed check should show Negative in the row's status cell as well as in the stored outcome, and -2 should show the command-not-implemented text.

Right now the result slide's Loaded handler calls ConnectionBackTest and then binds TextLine1Right once, using ResultValues[0].Result as it stands at that moment. When the command 1 check later fails, the failure branch sets the response-failed text on TextBlock and sets ResultValues[0].Result to false. Nothing rebinds TextLine1Right, so the cell keeps its old token. The saved outcome says Negative while the screen may still say Positive. I am keeping the existing override of Result and, in the same branch, rebinding TextLine1Right to SilTestConstants.NegativeToken with the same GenerateTranslationBindingSource helper, so the cell matches the recorded outcome. I am not making the initial binding reactive, because the other popups work the same one-shot way, and the sibling popup gets the matching fix with the literal "Negative". In the -2 branch, the code asks GetTranlatatedTextForResponseCode for code -1's text. Code 64 is the HART "command not implemented" response, so I pass 64 there. Result stays untouched in that branch, as before.

I also need to update the comments at the Loaded binding and in the failure branch. A test should drive a pass through command 189 and then a failed command 1, and check that TextLine1Right shows the Negative token and ResultValues[0].Result is false. A second test should check that code -2 yields code 64's translated text.